In the main window's settings pane, collapsing a section and expanding it again leaves the scroll range short, so the Included fonts section at the bottom cannot be reached. Window > Included fonts (and the other Window menu items) also fail to bring the whole section into view. Both should work.

When a section of the scrolling settings panel, SplitContainer1.Panel1, collapses and then expands, the sizer animates the height on a timer. The panel seems to miss the last height step, so its DisplayRectangle ends above PnlExportSettings. I'll have the sizer force a layout on Parent.Parent once Timer1 is no longer enabled, which is when the animation has ended. That fixes the range in one place and spares each handler a guess about timing. The Window menu handlers also pass the sizer itself to ScrollControlIntoView. The sizer is probably only the header strip of its section, so only that strip is scrolled into view. Passing ExportSizer.Parent, and likewise for General, Texture, Shadows, Border and Renderer, scrolls the whole section panel into view.

The test extends the existing Texture collapse/expand flow. It waits until Settings.DisplayRectangle.Bottom reaches PnlExportSettings.Bottom. Then it clicks IncludedFontsToolStripMenuItem and checks that PnlExportSettings lies fully within Settings.ClientSize, with Top at least 0.